When Settings.xml under the user's application data folder gets corrupted and is no longer valid XML, Start-8X cannot recover at startup and stays broken. A damaged settings file should be replaced with a fresh one, as on a first start. Separately, the registry key opened for the Windows 10 check is never closed.

At startup the code builds settingsXmlPath and then creates a new Settings.xml only when none exists. If the file exists but is malformed, it is left in place, and any later XmlDocument.Load on it probably throws XmlException. The simplest fix is to try loading the file right after the path is set, catch only XmlException, and delete the file. The existing "create if missing" branch then handles it as a first start, so the settings window probably opens. I catch XmlException rather than Exception so that I/O or permission errors are not mistaken for corruption and do not destroy a valid file. The settings loader elsewhere gets the same treatment inside its general catch.

In the Windows 10 check, the key from Registry.LocalMachine.OpenSubKey is never closed, so I close it once ProductName has been read. A test should pin down that a truncated or garbage Settings.xml is replaced at startup with a fresh, loadable file, while a valid file is left untouched.